The test helpers that build enemy and scare scenes sit behind a class named T11b. The name tells a reader nothing. Anyone writing or reading a test for sanity effects, sharks, Yozgat sellers, aminakus, cockroaches or floor monsters has to look it up to learn what OnMap, Make, Spawn, Pool, PlayerBoat or Seagate belong to. I want the helper to carry a name that says it sets up enemy scenes, and every test to use that name, so the suites read on their own. No test should behave differently.

Every test that touches enemies or sanity effects calls into one static helper, T11b. In this file it does several jobs. OnMap puts the local player into the playing state. Make builds a component, takes an optional configuration lambda, and sometimes a trailing bool, as in the YozgatThink call in another suite. Spawn instantiates things like JumpscareKiller, Shark and FloorManager. Other suites also use Pool, DroppedItemPrefab, PlayerBoat and Seagate from it. The helper works. Its name is the only problem: it says nothing about what it is for, and it makes call sites like T11b.Make<PeekManager>("PeekManager") hard to follow for anyone who doesn't already know it.

I'm calling it EnemyScene, because that describes what it gives callers: a map state, plus enemy and scare objects put into a test world. I thought about splitting it into one class for map state and one for spawning, or moving OnMap into TestWorld, since TestWorld already holds Set, Get, Child, Clip, Vents and Host. That would change which type owns what, and each call site would have to be checked again. A plain rename keeps every method signature and every argument the same. That keeps the change mechanical, and easy to review across the many test files.

In this file each T11b reference becomes EnemyScene. That covers the Effects factory, the OnMap calls at the top of most facts, and the Make calls for GetInsaneOnFirstSeenServerSided, DestroyWhenNotLooking, PeekManager, Eye, SeagateInsanityManager and AmbienceManager. It also covers the Spawn of JumpscareKiller. The arguments stay as they are, including the Set chains inside the lambdas. EyeWatchesTheCamera... never called OnMap and still doesn't, so I'm not adding a call there. Adding one would change that test's setup.

The same rename goes through the Yozgat seller, Aminaku, cockroach/rat/cat/floor-monster, giant and shark suites, and the helper's own declaration. Other files probably refer to it as well, so I'll search the whole test project for T11b and rename every hit. Any reference left behind won't compile, which makes the compiler a reliable check that nothing was missed. One thing I need to look at is whether "T11b" turns up in a string, a comment or a test filter. The compiler won't catch those, so I'll search for them and update them by hand.

One edge case: EnemyScene must not collide with an existing type or namespace inside Tests, or with a game type reachable through the using directives. If it did, calls like EnemyScene.Make<...> could bind to the wrong type or become ambiguous. I'll check for that name before renaming. Nothing else can change behaviour here. The helper's body stays as it is, so the timings stay the same, including the RunFor durations, and so do the asserted values like the 0.12 _Insanity shader global.

No new test is needed, because the behaviour doesn't change. What matters is that the suite still compiles and every existing fact and theory passes with the same results. That includes the parameterised ones: LeavingPlayClears... with its state/reset cases, the ManSlender stare variants, and AFloorMonsterGoes... with kept.